Some local names in the fan page code describe something other than what they hold. The helper that reads a profile Guid from a combo box's selected item is named as if it belonged to the RGB page, yet the fan profile picker and the night schedule picker both use it. In the fan channel list, the fan number and its text cell are called "cpuNumber". This misleads anyone who reads or edits the file. Rename them so each name says what it holds, and change no behaviour. The same kind of tidy-up is wanted for similar misnamings in related UI files.

The fan section has a small static helper that takes a ComboBox and returns the Guid stored as text in the Tag of the selected ComboBoxItem, or null if that Tag is missing or does not parse. It is called RgbSelectedGuid. In this file it serves two callers, both fan-related: FanProfileCombo_SelectionChanged, which returns early unless a Guid is selected that differs from _draftSelectedId, and the code that builds a FanNightSchedule from FanScheduleProfileCombo. The "Rgb" prefix has nothing to do with what it does. It probably started on the RGB side and then got reused. I'm renaming it to SelectedGuid, because the doc comment already describes a general rule: Tag holds the Id as text, and anything else gives null.

Before renaming, I need to check the whole project for other callers of RgbSelectedGuid and for any member already named SelectedGuid. That includes other parts of the partial class, which might also call the helper or define that name. The helper is private static, so only this class needs checking. A clash would show up as a compile error, so this check is quick. If the RGB code has its own copy under the same name, I leave that copy alone.

In the channel list builder, fanNumber is the raw value. A derived local, cpuNumber, replaces it with "-" when it is blank or whitespace, and a TextBlock called cpuNumberText shows it in column 0. Nothing about this is specific to CPUs, and the comment above it already talks about channels. The name suggests only CPU fans have a number, which is wrong and could push someone toward adding a CPU-only condition. I'm using shownFanNumber for the display value, to set it apart from the raw fanNumber, and fanNumberText for the control. Reusing fanNumber for the display value would mean shadowing or reassigning it, which is more confusing.

The TextBlock is referenced in several places: the declaration, the new-row creation, Grid.SetColumn, Children.Add, the cast from row.Children[0] when a row is reused, and the compare-then-assign block that only sets Text when it differs. All of these have to change together. The positional layout stays exactly the same, because the recycle path finds the control by index, not by name. So renaming cannot break how existing rows are reused.

The same tidy-up covers similar names elsewhere. In the performance test card, the result of DescribeSession is one description object, not "rows", and one local holding LocalizationService.Current is named as if it were service text. In the main window, the process timestamp is called productTimestamp, and the set built from dashboard.ActiveAlerts is called acknowledgedIds. That last one matters most: the set holds active alert Ids, and AlertRow receives whether each alert is active. Calling it "acknowledged" invites bugs in the important-count logic nearby. There I change only names and keep the set's contents and its use the same.

This is a behaviour-preserving rename, so the main check is that the build succeeds, with no unresolved references and no shadowing. Any existing UI tests should pass unchanged. If a test is worth adding, it should cover the existing behaviour: a combo item with a non-Guid Tag or no Tag yields null, so the profile selection handler returns early and the schedule stores a null profile. It should also check that a channel with a blank fan number still shows "-".